In the attachment 13a Table A validation, every row that has no tax number is also flagged with "Ista davčna številka se ne sme ponoviti v več vrsticah" once for each other blank row. These rows already get the required-field error. The duplicate error should appear only for real repeated tax numbers.

Today the inner loop over att13a.TableA compares row.TaxNo with innerrow.TaxNo and skips only the row itself. Two rows that both lack TaxNo compare equal, so each blank row gets the duplicate-number error. It gets it once for every other blank row, stacked on top of the required error it already has. The fix is to require row.TaxNo to be non-null before the equality check. Checking only row is enough: if row's value is non-null and equal, innerrow's value cannot be null.

An empty or whitespace string still counts as a value and would still be compared. I should check whether the required check treats empty strings as missing too, and decide whether to skip them here as well. A row still gets one error per other row sharing its number, and I'm keeping that. The comment above the check needs rewording to match. A test should pin down three things: two null TaxNo rows give no duplicate error, two rows with the same number each get one, and three rows sharing a number get two each.